The quality-change handler in GameQuality carries a misspelled name ("Graphisc"), and its boolean parameter is called `_level`, which wrongly suggests a level number rather than a low-quality flag. Rename both so the code reads clearly, with no change in behaviour.

Right now `initLevel` detaches and then reattaches `updateGraphiscLevel` on the `gameQualityChanged` event. Because the handler is added before the event is raised, the saved `isUsingLowQuality` setting is applied as soon as the level loads. `clearListener` detaches the same handler. Inside the handler the flag is named `_level`. That name is misleading: true selects quality level 1 and false selects level 2, so the value is a "use low quality" switch and not a level. Renaming the method to `updateGraphicsLevel` and the parameter to `_isLowQuality` fixes both problems.

The method is private static, so only the references inside this class need updating: the -=/+= pair in `initLevel` and the -= in `clearListener`. These must all name the same method, or the unsubscribe will silently fail and duplicate handlers will build up. A quick search for the old spelling elsewhere still seems worthwhile. Behaviour stays the same, so a test only needs to confirm that a true flag still yields quality level 1 and that calling `initLevel` repeatedly subscribes the handler exactly once.